A scheduled report always reads the data of whatever scope the Planner sign-in happens to have when it runs. Someone who manages several organisations cannot say "this schedule reports on that tenant", so a schedule can quietly produce another organisation's data. The Scheduler settings window should let each schedule name one of the saved scopes for its report. Leaving it blank should keep today's behaviour, so existing schedules are unaffected. Opening a stored schedule should show the scope it was saved with. A run should then use only that scope's data.

Today the scheduling window offers a description, an Enabled box, the report, the file type, the trigger, and the mail fields. When I save, it builds one ReportInfo carrying ReportID, ReportName and Category, and nothing that ties the report to a particular organisation. On the runner's side, GenerateReports takes its scope from PlannerScope.GetCurrentScope() for every report. That choice depends on the machine's current sign-in, not on what the schedule's author meant. The runner work (a Scope on ReportInfo, and resolving it per report) is happening alongside this. What remains here is that the form has to let the user set that value and show it again.

I'll add a drop-down list of the saved scopes, filled from ScopeConfig.Load() by OrganizationName. A free text box is the other obvious choice, but a typo would only show up when the schedule runs. A fixed list keeps the value matched to a scope that really exists. I'll put an empty entry at the top and label the field "Scope (none: the Planner sign-in's)". Blank then plainly means "as before", and schedules saved before this field existed keep their behaviour. The field goes right after Report because it qualifies that report.

ReportInfo is persisted, and the runner looks the scope up by name. So I store the organisation name as a plain string, not the ScopeConfig object. On save I write the selected item into ReportInfo.Scope. In ShowSchedule I select the first report's Scope, falling back to the empty entry when it is null. That way an old schedule opens with "none" selected rather than no selection at all. The form needs GingerEx.Settings for ScopeConfig.

There are edge cases. If nothing is selected, SelectedItem is null; if the blank entry is chosen, it is an empty string. The runner's scope lookup probably has to treat both as "use the sign-in's scope", and I still need to check that. There is also a subtler case: a schedule whose stored scope has since been deleted from the saved scopes. Setting SelectedItem to a name that isn't in the list probably leaves the box without a selection. A later save would then write null and drop the scope without saying so, and I want to look at how that behaves before calling it done. The scope list is loaded once, when the form is built, so scopes added while it is open won't appear until it is reopened.

The class summary should now say that the chosen schedule's settings include the saved scope whose data the report reads. The service test fixture must also back up and restore ScopeConfig.json alongside the other stores, because the tests now save a scope.

The test worth having goes through the RunScheduleNow route. It should create two scopes' user tables with different rows, schedule a users report for one of them, and run it. Then it should check that the mailed and stored report contains only that scope's rows and none of the other organisation's. It should also check that the hidden key columns stay out of the output, as they do in the viewers. The run status and last-run time should still be saved. The form itself is thin, so I'll check it by opening a schedule with a scope and one without, saving both, and confirming each comes back as it was.